In a fresh database, the session user Admin cannot properly turn on user management (issue 73.1). The intended flow is: open Optionen › Benutzerverwaltung, tick the login option, confirm with Admin's password, and save. The next start should then show the login dialog. A wrong password must be refused with a message while the dialog stays open, and the right password must log Admin in. The admin account that the program creates should belong to the database administrator group, not the plain Admin group. The existing login test only checks the login dialog on its own, so it does not catch a break anywhere in this flow.

Right now `clsUser.CreateAdmin` builds the "Admin" account with password "admin" but puts it in `eUserGroup.Admin_3`. A session in a new database without login runs as that account. The reference test in another file confirms this: it expects `Admin_3` when `UseLogin` is false. My guess is that the checkbox that turns on login in the options dialog is tied to database-administrator rights. If so, the Admin account could never switch user management on itself. I still need to check exactly how `frmOptions` decides whether `chkUseLogin` is enabled. Either way, the database's own administrator account should sit in `DatenbankAdmin_4`, so I change the group in `CreateAdmin` and its summary. The rights loaded through `GetUserGroupRightsData(.UserGroup, …)` then follow the new group automatically. The reference test's expected group has to change with it.

The current login test misses this. It calls `CreateAdmin(False)` directly, opens `frmLogin` by hand on the running application, and clicks through it. It never touches the options dialog or a restart. I replace it with the real user flow in two phases on one database. I call `NewDatabase(True)` so the second start can reuse the same connection string.

In the first phase I show the main form, open `frmOptions`, and switch to the `Benutzerverwaltung` section. I find `chkUseLogin` and assert that it is enabled, since that is the core of the issue. Then I tick it, assert that it stays ticked, and press `cmdOK`. Saving should ask for Admin's password through an input dialog, so the `DialogSteps` handler sets the `frmInputExt` value to "admin" and clicks OK. Then I dispose the main form.

In the second phase I start again on the same database, and the login dialog should appear during startup. Timing is the tricky part. If I click OK with a wrong password inside the handler that receives `frmLogin`, the resulting message box opens while that tick is still running, so the handler never sees it. To avoid that, I post the clicks with `BeginInvoke` so they run after the tick. A later tick can then answer the message box. The sequence is: user name "Admin" with password "falsch", OK, then "admin", OK. The test should pin down exactly two dialogs. The first is `frmLogin` and the second is `MessageBoxForm`, which shows the wrong password was refused and the login form stayed open. It should also pin that `User.Login` ends as "Admin", meaning the right password got through.